Operators in the Agent Explorer can activate an agent and, from the cashier actions, adjust its balance, adjust its revenue or make a payment. They cannot record a manual deposit for the agent there. They want that action in this explorer's action menu, next to the other cashier operations, so deposits don't need a separate workflow.

The action set for this descriptor is a fixed array. It holds AgentActivationAction, an ActionSeparator, and then three cashier actions: SetAgentBalanceAjustmentForAgentAction, AgentRevenueAdjustmentForAgentAction and MakeAgentPaymentForAgentAction. Nothing for deposits is listed, so the menu cannot offer one. The manual deposit action probably lives under the Cashier.Deposits namespace. I need that using directive, then I append the action to the end of the cashier group after the separator, so it sits with the other money operations. Its class name is MakeManualDepositForAgenAction. The truncated "Agen" is unclear, but I have to reference it exactly as declared.

The sibling Agent Explorer descriptor has the same action array, so it gets the same addition and the two menus stay consistent. That sibling is also gaining a "Detailed transaction history" report in its Cashier folder. A test should check that the action list on both descriptors now ends with the manual deposit action and that the existing actions keep their order. The agent report test should also open the new Cashier report.